In scScore, the gauge scale fields for the star thresholds are named START_1_RATE, START_2_RATE and START_3_RATE. They have nothing to do with "start". They hold the gauge's x scale at the first, second and third star, as the doc comment above them explains. The misspelling makes the gauge-fill code harder to read and search, and someone could mistake them for starting values. The names should say "star" so they match the comment and the star logic that uses them. Behaviour must not change.

The three float fields hold 38, 103 and 188. The gauge update reads them in each star band. With no stars yet, the scale is step times the first rate. In the next band it interpolates linearly between the first and second rates. In the band after that it interpolates between the second and third rates and is capped with Mathf.Min at the third. When m_currStarPoint equals 3, the scale is set to the third rate outright. The doc comment already calls these the gauge scale at each star threshold, so the "START" prefix is just a misspelling of "STAR". Reading the code as written, one could think these are starting scales.

I'm doing a plain rename of each field to STAR_n_RATE and updating every use in the update branches. The values and the arithmetic stay exactly as they are. I'm not changing the fields to const or readonly or moving them into a table, even though the piecewise code suggests that. These are serialisable-looking instance fields, and I want this change to stay purely cosmetic.

The fields are private (no access modifier) plain floats. Unity only serializes private fields that are marked SerializeField, and I see no such attribute. So renaming them probably won't orphan inspector values, but I still need to check for any attribute or scene override. I also need to search the project for any remaining START_ references, including reflection or string lookups. There is no new behaviour to test. A quick check should show that the gauge still reaches the same scale at each star count, and that it stays capped at the third rate.